The list components, null replacement among them, still use the older Grasshopper2 terms for list access, for optional or required inputs, and for turning a twig into an array of pears. The SDK now uses renamed access and requirement values, and its array conversion takes an explicit method. The components need to follow the current API so they build again and keep their present behaviour: replacement stays optional, and the output stays a full list.

This component declares its "List" input and its "Repaired List" output with Access.List. It marks the "Replacement" input as Requirement.Optional. Both of its processing branches, the one that fills with the replacement value and the neighbour-search one, build an array with a bare twig.ToPearArray(). The SDK has moved to Access.Twig and to Requirement.MayBeMissing, and ToPearArray now takes a ToArrayMethod. The other list components (BracketList, InsertIntoList, FragmentList and the item-replacement one) are being moved over in the same way, so I will keep this file consistent with them.

The mapping is mechanical. List becomes Twig and Optional becomes MayBeMissing, and each call becomes ToPearArray(ToArrayMethod.Always). I pick Always because the code writes into the array at indices, and the neighbour search reads the original list rather than the array it fills. So the array must be a fresh copy and never share storage with the twig. That matches the reasoning the sibling components use. The Method enum input and the Replacement Count output stay as they are.

A test should check three cases: nulls in the default Apple/null/null/Cherry list are replaced with Banana, the count is correct, and a missing replacement still runs without an error about a required input. It should also confirm the input twig is left unchanged after processing.